Cloning a Group loses part of its configuration. The copy gets its id, name, comments, sub-groups, sensors, cash registers and loyalty buttons, but its users, the TripleSensor and VirtualSensor flags, the Threshold and the live-report settings come back at their defaults. A cloned group should carry these over too, so that editing a copy keeps the real setup intact.

Group.Clone today builds a fresh Group and copies id, name, comments, DualSensor, bidirectional and staff settings, then walks the child collections. Its own comment admits that users, statistics, records, TripleSensor, VirtualSensor, Threshold and liveReport stay at their defaults. So anything that edits a clone and writes it back probably drops those settings. The fix is to assign the three scalar properties and liveReport alongside DualSensor, and to copy each user the same way cash registers are copied: a new User with m_Id, m_Login, m_Password and m_Comment. Statistics and records stay uncopied, and the comment should say so. I copy users field by field rather than reuse the instances, so an edit to a user in the copy does not reach the original. liveReport I assign by reference. That is enough for its settings to show up in the copy. Whether it should be a separate copy still needs a look at how LiveReportUnit gets changed.

The existing GroupCloneKeepsIdsAndDevices test should set all of these on the source group and assert them on the clone. That means the flags, a Threshold of 40, the WindowPos Y, and the single user's login. It should also assert that the cloned user is a different instance, and that GroupComparer still treats the clone as equal.